The out-game UI code has misspelled and vague names. Examples are a top-bar method spelled with three s's in "Messsage", an avatar popup spelled "Avartar", and throwaway local names like posTemp. Callers have to copy the typos, and readers can't tell what things are. The names should be corrected and made descriptive, with no change in behaviour.

In the message panel's close handler, NetdataManager.NewFeedsCount is reset to zero and the top bar's badge is refreshed through a method named with a triple "s". When the feed rows are built, each pooled item's z is copied from the panel through a local called posTemp. Neither bug nor feature is involved. The misspelled method is a public name on the top bar, so every caller has to reproduce the typo. posTemp also says nothing about what it holds.

I'm renaming the top-bar method to UpdateMessageCount, and in this file I only update the call in the close handler. The top bar's own definition and its Start call change alongside it. Any other caller in the project still needs a search, or it won't compile. I'm renaming posTemp to itemPos so the name matches the same pattern in the rank panel. The logic stays identical, so the only check needed is that the project compiles and the message badge still clears on close.